The S7-1200 rules still refer to the old constant and helper locations: RuleTypes, PropertyName, ArticleGroup, SpecificDeviceType and deviceGraph.GetRacks. Those have moved to a shared location. The rules need to point at the current definitions so they compile and keep checking S7-1200 devices exactly as they do today.

Each S7-1200 rule sets its RuleType to RuleTypes.Error. Most of them read article or device properties through PropertyName keys. In ShouldRun, each filters devices with SpecificDeviceType.S7_1200.Entry. DistinctExtensionModuleCountExceededRule reads MaxModuleCountPerCpu per distinct article and skips articles where that value is null. The property keys, article groups and device type identifiers now live in ArticleProperties.Keys, DeviceProperties.Keys, ArticleProperties.Values.ArticleGroup and DeviceTypes.Controller. Rack lookup moves to DeviceHelper.GetRacks. The rules have to follow these moves. I fully qualify Cyravex.Business.Rules.RuleTypes, probably because a bare RuleTypes is now ambiguous after the new usings, but that is worth confirming.

This is meant to be a pure rename. I am not adding aliases or wrappers. The mapping has to be one-to-one: PropertyName.MaxModuleCountPerCpu becomes ArticleProperties.Keys.MaxModuleCountPerCpu, and SpecificDeviceType.S7_1200.Entry becomes DeviceTypes.Controller.S1200. I still need to check that these new constants hold the same underlying values as the old ones. Existing tests should pin that S7-1200 devices are still selected and that articles with no limit are still skipped.